Saving an analyzed document to XML and loading it again does not give back a usable document. A sentence's text cannot be restored because its setter is private, and the parse structures (segments, morphemes, clause, words, tree) are either cross-linked object graphs the serializer cannot write or are simply missing after reload. A save/load round trip should bring back each sentence's text and its full analysis, so that checks and views work on a reopened file exactly as on a fresh one.

Today CSentence exposes Text with a private setter, so XmlSerializer cannot fill it in on load. SegmentList, MorphemeList, Clause, WordList and Tree are all public. The serializer therefore tries to walk them, but they are derived, heavily cross-referenced data that should not be in the file at all. The parameterless constructor is empty, so a deserialized sentence (and NONE) skips whatever setup the string constructor does, and its lists are probably left null. Also, AnalyzeSentence-style code calls BuildTree() but throws away the result instead of storing it in the tree field.

I do not want to teach the serializer the whole parse graph. Instead I keep only the raw material: Text and ResultText, the analyzer output. I mark the derived properties XmlIgnore and rebuild them after loading. In CDocument's load routine, every sentence with a non-empty ResultText is passed through ConvertTo again. For that to work, the deserialized object must be initialized like a normal one. So the private parameterless constructor chains to this(null), and I still need to check that the string constructor copes with a null text, including for NONE. RangePosition gets a private parameterless constructor for the same serializer reason, and DetailsPic and Attribute get XmlIgnore.

A test should analyze a document through the CaboCha stub and save it to a temp folder. It should then load it and assert that each sentence's Text matches and that the segment and morpheme counts and the tree are rebuilt. It should also confirm that a sentence with no ResultText loads without throwing.